When a hero hovers a shop weapon that differs from the one they wear, the tooltip's attack speed should match what the weapon will actually have once equipped, since equipping loads its base stats. Today there is no check for this, so a tooltip showing a raw or stale attack speed would go unnoticed. Players rely on that comparison when deciding what to buy.

The shop lair test already hovers armour tiles and asserts that the comparison slot reads "None equipped". It does not yet cover weapons, and the weapon tooltip's attack-speed label is easy to get wrong. The shop item probably holds only its listing data, while equipping runs BaseStatsManager.LoadInWeaponBaseStat, which can change m_AttackSpeed. I want the test to fail whenever the hover shows something other than the post-equip value.

My plan: pick a tile whose m_Item is an adv_Weapon with a different m_ItemTag from the item worn in that slot, so the hover compares two distinct weapons. To get the expected value, copy the weapon through the adv_Weapon copy constructor and run LoadInWeaponBaseStat on the copy. Working on a copy should keep the tile's own item untouched, though I still need to check that the copy constructor doesn't share state. Then I simulate the hover, wait a number of frames as the armour check does, and assert that m_WeaponHovers[0].m_AttackSpeed reads "Attack Spd: [FFFFFF]" followed by 100 divided by the attack speed in N0 format and then "[-]". I build the expected string from the same formula rather than hardcoding a number, so it stays correct if the stats data changes.